Two members that the WinForms charting code reads here have unclear names. One is the palette's sorted list of steps used for the legend box. The other is the 3D pie view's margin rectangle. Anyone reading the legend fill colour or the pie viewport setup has to guess what they hold. They should have descriptive names, and behaviour must not change.

In the fill-colour code, when a palette exists, the colour comes from the middle entry of palette.natme. That is the Count / 2 index, which per the comment gives index 2 for both 5 and 4 steps; without a palette the colour falls back to ColorRD.Green. Later, the pie 3D legend rectangle is read from m_viewPie3D.natog and passed to SetViewPort and SetClipRect. Neither name says what it holds. Going by how they are used and the existing naming style, these are m_listSortedPaletteStepsForLegendBox and m_rectfMarginArea, and I'm renaming them to those. Other files are getting the same kind of rename, such as m_color, m_axisY and m_listSortedCustomAxisTicks.

This is a pure rename. The middle-index logic, the null check and the clip/viewport calls stay the same. The declarations on the palette and pie view classes and every other reference to them probably need updating across the project, and the WPF side needs a look too. The compiler will catch any miss. A test should confirm that the legend fill colour still comes from the middle palette step for odd and even counts, and that the pie viewport rectangle is unchanged.